The generated business-object classes, AllowedDocumentStatus among them, no longer build against the current FensaFen.Persistence library. The library renamed some enum members, and the entity column metadata still uses the old spelling for its data-source access type. The model needs to compile again, and each column's behaviour and flags must stay exactly as they are.

Right now AllowedDocumentStatus declares three static EntityColumn fields: DocumentCodeStatusIDEntityColumn, DocumentCodeIDEntityColumn and DocumentStatusIDEntityColumn. Each one passes DataSourceAccessType.Read as its last constructor argument. The persistence library now calls that member ReadOnly, so these references fail to compile. The fix is to swap the member name and leave everything else alone: the entity type, the column names, the Guid types and the three boolean flags, where only DocumentCodeStatusID carries the key flag. Adding an alias enum value or a shim in the library would hide the rename and not settle it. Editing the column definitions keeps the model in line with the library's real API.

The same rename runs through the other generated entities, such as EdiErrorCode, Module, Document and TransportMode. QueryDirection members change there too, with Backward becoming ChildQuery and ToParent becoming ParentQuery. Some usings for namespaces that no longer exist get dropped as well. This file has no relation attributes, so only the access-type value changes here. A full build of the model project should pin this down. A test should check that these columns still report read-only access and the same key flags as before.